Cash transfers between characters need a 5% commission: the sender pays the full amount, and the recipient gets that amount minus 5%, rounded down. This gives the game a cash sink and makes the cost of a transfer visible. The social test still expects the recipient to get the full amount.

The social test currently sends 100 from account a to b after setting the clock two hours behind. It checks that the send succeeds with Sent equal to 100, that the clock offset gets corrected, and that a loses 100 while b gains 100. Once the commission applies, b's expectation no longer holds. With 100, the 5% fee is exactly 5, so the test could never show whether the fee rounds down or up. I'm switching the amount to 110. Its fee is 5.5, so a flooring rule leaves b with +105, and any other rule would show up as a mismatch.

The sender still reports Sent as the full 110 and is debited 110. The fee comes out of the recipient's side only. The CashWindow hint computes amount − amount/20 with integer division, which matches this flooring. The server-side transfer logic probably also needs the same floor of amount/20 so the stub and backend agree. That logic still needs a look. The insufficient_cash check against start stays as it is.